The test names and comments in several test classes carry labels like J1 through J9, as prefixes on method names or at the start of comments. These labels point at nothing a reader can look up, so they add noise and make test runner output harder to scan. When tests are reordered or merged they also drift out of sequence. Remove them from names and comments so each test reads as a plain description of what it checks. The test bodies and what they assert should not change.

In the XML source test class under SelnoTix.Tests.OverflightCost, the test methods are named with a label in front, such as J1_TheFiveDataFilesLoadIntoOneProvider or J5_UnitsConvertByTheirDefinedRates. One comment above the category round-trip test also opens with "J6:". The order is already broken: J6 sits between J2 and J3. That shows the numbers no longer track anything a reader can follow. The rest of each name already says what the test checks, so the label carries no information of its own. The same pattern shows up in the wizard, migration tool and geography test classes, so I am handling them together.

The fix is to drop the prefix from each method name and the leading "Jn:" from each comment. In the geography tests, some comments are nothing but "// J1" or "// J4". I delete those outright rather than leave an empty comment. I am not renaming into a new scheme such as numbered categories or traits, because that brings back the same drift problem. Where a label joined two items ("J3, J5:" or "J4, J5:"), the sentence after it still reads on its own once I capitalise its first word.

These are xUnit [Fact] methods found by reflection, so renaming them needs no change at any call site. I should still check whether anything filters tests by fully qualified name, such as a CI filter or a run settings file, and update it if so. No new test is needed, because behaviour does not change. The proof is that the same set of facts still builds and runs under the new names, with no bodies touched.